Several layout-generator test classes each carry their own private copy of the same helper. It turns a generated layout into readable rows of the form "Kind [texts] -> connected TRC path", in layout order. The copies are identical in logic and differ only in their doc comment, so any fix or tweak has to be made in several places and the copies can drift apart. Tests should share one definition of this row rendering while keeping exactly the same output, so existing expectations stay valid.

Today each test class defines a private static Rows(TestHost host, Layout layout). It gets the recorded connections for the layout name from host.Application.Instrumentation.ConnectionRecorder. For each instrument from host.Instruments(layout), it finds the first connection whose DestinationElement starts with the instrument name plus ":" (case-insensitive). It then renders the instrument as the part of Kind after the last ':', the texts joined with " | " inside brackets, and " -> source" when a variable was found. The same body appears in at least three test classes.

Every copy reaches into TestHost for all its data, so the natural home is TestHost itself. I'll put it there as an internal instance method Rows(Layout layout), next to the existing helper that returns the connection SourceElements and next to Instruments. Calls change from Rows(host, layout) to host.Rows(layout). I prefer this to a shared static utility class because TestHost already owns Application and Instruments. As an instance method, it doesn't need the host passed in. TestHost will need whatever usings the body relies on (Linq, System for StringComparison, the RecordedConnection type); probably most are already present, but I should check.

The logic must be copied verbatim. The first-match rule, the prefix-with-colon match, the empty-variable omission and the ordering all feed exact string assertions. In this file I also delete the private copy and update the two call sites. Any other test file with its own copy needs the same treatment. No new test is needed: the existing Assert.Equal and subset assertions on rows already pin down that the output is unchanged.